The search mini-game window plays its sounds with bare numeric IDs such as 10211 and 25019. The rest of the activity windows use the same kind of literals. Reading the code, nobody can tell which clip plays, and changing a sound means hunting for magic numbers across files. The search window should refer to each sound by a readable name that is shared with the other activity windows, and what players hear should stay the same.

In the search window, every call to Main.AudioManager.Play passes a raw integer. 10211 starts the round, 10200 plays when the round ends, and 25019 plays on a click. 25020 and 25021 play after a pick, depending on whether clickHat.IsKitsShow(m_findIdx) is true. 10213 plays in the close path. The same literals turn up in other windows: 10200 and 10213 in the draw window, 10213 in the pick, feed and activity windows. The flap window writes its IDs in hex, such as 0x27E5, which hides that it is the same activity background music. The plan is to move every window onto one shared set of named sound IDs. Here that means SearchBGM, DrawBGM, SearchClick, SearchRight, SearchWrong and ActivityBGM.

Each name must resolve to the number it replaces, or the game will quietly play the wrong clip. I also have to check how those constants are declared. If they are enum members, the AudioManager.Play overloads probably need to accept them. If they are int constants, the calls stay as they are. One catch is that 25020 and 25021 are used by both the search and draw windows under different names (SearchRight/PetalRight and SearchWrong/PetalWrong). Those pairs have to map to the same IDs unless someone decides the sounds should diverge. A test could check each name against its old number, so the refactor stays behaviour-neutral.